The flag `diffSymbols` is named for the opposite of what it holds. It is true when every symbol matches the first one, and also when the list is empty. Anyone reading the multi-symbol branch is misled. It should be renamed so the name states its real meaning. Behaviour must not change.

Right now `diffSymbols` is set to `symbols.All(s => s == symbols.First())`. That is true when all symbols are the same, and it is also true for an empty list, because All never calls First on an empty sequence. Later, `if (diffSymbols)` opens the case the comment calls "all the same". So the name contradicts both the value and the comment above it. I'll rename it to `allSameSymbol` at the declaration and at its one use. I won't invert the expression and keep some "different" name instead. That would change the logic next to the empty-list subtlety and could change behaviour. A rename cannot. The comment already describes the new name correctly, so it stays as it is.

This goes with similar clarity renames in related files. There `temp`, `minimalFix`, `iS`, `westUpdate` and `udate` get descriptive names, and the logic is untouched. I should check that no other references to `diffSymbols` are left in the method. A test should pin down branch selection for three cases: an empty symbol list, an identical multi-symbol list, and a mixed list. It should show the same results before and after the rename.